In the staff panel (PanelMitarbeiter), a user can type a device card number that is already assigned to someone else, Anna's "4711" for Ben, say, and then click another row of the grid. The duplicate-card message then appears twice instead of once. The user has to dismiss the same warning a second time, which is confusing and suggests the edit was checked twice. The message should appear exactly once. This should be pinned down by a regression test so it doesn't return.

In the repro, Ben's GeraeteKartenNr cell is in edit mode with "4711" typed into the DataGridView's editing control, and the user left-clicks a cell in a different row. That click ends the edit, and the validation that finds the number already taken shows a modal message. Once that modal closes, focus goes back to the form. The test comment suggests this return of focus moves focus off the grid and so ends the edit a second time. The cell probably still holds the duplicate value, so the same check runs again and shows the same message again. The likely fix is in the grid wrapper's end-of-edit handling: it needs to treat a focus loss that happens while the message is open, or just after it, as part of the same edit-end and not a new one. Suppressing all further messages is not the answer, because a later, separate attempt to leave the cell with a bad value still has to warn. I still need to check exactly where UltraGrid's end-edit path runs validation.

For the test, I log in as super user and give Anna card "4711" in the database. I put PanelMitarbeiter on a form and start a 300 ms timer that closes every modal form it finds and counts each one. Then I drive the real DataGridView: enter edit mode on Ben's card cell, focus the editing control, set its text, and press the left mouse button on the same column in the other row (row 1 if Ben's row is index 0, otherwise row 0). I pump messages for a while, deactivate the panel, and assert the count equals 1.

Edge cases: the test must undo Anna's card number afterwards, or other tests break. The cleanup should run even if the message count is wrong, which is why it sits outside the using block, before the assert.